Callers of our Transform and JSON extension helpers keep writing boilerplate. They pass `true` every time they show a child. They can't bind a dynamic-text provider to a label found by child path. They call `ToObject<T[]>()` by hand to turn a JArray into a typed array. These everyday UI and data calls should be shorter.

Today `SetChildActive(this Transform t, string childPath, bool active, bool showError = true)` makes every caller state `active`, even though the most common use is showing a child. For localization, a Transform plus child path only accepts a key with args, and `localizeFunc` with a `Func<string>` works only on a `UILabel`. So a caller with just a Transform must find the label first. The JSON helpers cover single values through the generic getter, but not arrays.

I'll default `active` to `true`. That keeps every existing call compiling unchanged. I'll add a `localize(Transform, childPath, Func<string>)` overload that forwards to `ZENMETORTextUtil.localizeFunc(t, childPath, func)`. Whether that util has a Transform-plus-path form of `localizeFunc` still needs checking. I'll also add `ToArray<T>(this JArray)` wrapping `ToObject<T[]>()`. The new overload takes a `Func<string>` where the existing one takes a string key, so calls should not become ambiguous, but I'll confirm lambda calls resolve. The name `ToArray` may collide with LINQ's `Enumerable.ToArray` on JArray. Explicit type arguments should select mine, probably, and that is worth a test, along with `SetChildActive` activating by default. A consuming file gains `using Coma.Utility;`.